When an issue is saved after coming from a view or edit issue page, the issue ID is not reliably pulled from the referring URL, for example when the ID is longer or the URL ends in a slash. Versions are also saved against the wrong project. Issues should return to the right page and keep the right version data.

Right now _justID comes from searching for "/" only from position _UrlReferrer.Length - 5 onward. That only works when the ID and anything after it fit in those last few characters. A trailing slash or an unexpected tail makes Int32.TryParse fail or grab the wrong text. I'll trim any trailing '/' and take everything after the last "/". That handles IDs of any length and a trailing slash. A query string after the ID would still break the parse, and I probably need to check whether referrers ever carry one.

The version-saving block tests _projID and loads the project with it. That variable may not match the project the issue actually belongs to, for instance if the project is changed while editing. Using _issue.ProjectID ties the Setting_UseVersions check to the issue being saved. Tests should cover referrers with and without a trailing slash, multi-digit IDs, and an issue whose project differs from _projID.